The text that builds the reporting stored-procedure call writes MidnightStartDate, StartLoginDateTime and EndLoginDateTime in the current thread culture. On machines whose regional settings use other date or time separators, or another calendar, the generated SQL holds dates that the server misreads or rejects, so the report call breaks. The three dates must always come out as month/day/year with slashes and colons, whatever the machine's locale.

Right now each of the three SqlDateTime values is turned into text with Value.ToString("MM/dd/yyyy HH:mm:ss") and then wrapped in quotes inside the call text. In .NET custom date formats, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators, and the calendar also comes from the current culture. So under a culture that uses dots or dashes, the string no longer matches the slash-and-colon layout the literal is meant to have. A culture with a non-Gregorian default calendar, such as a Buddhist-era one, would also shift the year. The output depends on where the code runs and not on the data.

The smallest fix that keeps the layout the SQL side probably already expects is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the separators literal and the calendar Gregorian. I could escape the separators or switch to another format string, but that changes the text the procedure receives for no gain. Keeping one format and adding the provider is clearer. The SqlInt32 values go through string.Format without an explicit provider. They are probably unaffected in practice, but that is worth a look. A test should build the command text with the thread culture set to one with different separators, and to one with a non-Gregorian calendar. It should then assert that the three date literals read exactly as "MM/dd/yyyy HH:mm:ss" with slashes, colons and the Gregorian year.